Locating the view for a view model fails or picks the wrong type because the lookup strips "Model" from the whole assembly-qualified name. Views should resolve reliably, whether XxxView sits next to XxxViewModel or in another namespace of the same assembly.

Today CreateViewInternal takes the view model's AssemblyQualifiedName, removes every "Model" in it and hands the result to Type.GetType. That replace covers the namespace, the type name and the assembly name. It happens to turn a ViewModels namespace into Views, but it also mangles any namespace or assembly whose name contains "Model" for some other reason. When it does, GetType returns null and we throw "Cannot locate view". The lookup only works when that blind text replace happens to produce a real type name.

I plan to strip "Model" from the simple type name only and look for the view in the view model's own assembly. I try Namespace + "." + viewName first. If that fails, I take the first type in the assembly whose Name equals viewName, which covers a separate Views namespace without guessing its name. Views in a different assembly are no longer found, so any such pairs need checking. When two types share the name, FirstOrDefault picks one arbitrarily. GetTypes can also throw if some type in the assembly fails to load. Tests should cover a view in the same namespace, a view in a sibling namespace, and a missing view that still throws InvalidOperationException.